The ReportCentre extension no longer builds against the current ReportGenerator library. The job-cancel error handling still tests for JobCancelException reason values that have since been renamed or merged, such as CannotReadIndicatorFile, JobFinishedOrCancelled and UnableToWriteCancelFlag. Nearby code also still uses the old message-box and button types. The extension should compile again, and a user who cancels a report job should still get the right error dialog when the job is already complete, the status can't be read, or report deletion fails.

The cancel command's error handler checks jobCancelException.Cause against three Reason values and picks a localised message for each. A status read failure gets $CancelReportTask_CannotReadStatusFile. A finished job gets $CancelReportTask_JobCompleted. A write or delete failure gets $DeleteReport_Message, with the inner exception's message as the details. The Reason enum now uses StatusReadError, JobComplete and ReportDeleteError, so the old names no longer resolve.

I'm mapping each branch to the new value that matches its meaning. CannotReadIndicatorFile becomes StatusReadError. JobFinishedOrCancelled becomes JobComplete. UnableToWriteCancelFlag becomes ReportDeleteError. That last branch already shows the delete-report message and reads InnerException.Message, which fits, because the generator's states throw ReportDeleteError with the caught exception attached. I'm not adding new branches or collapsing these into a generic handler. The three dialogs and their localisation keys stay exactly as they are, and only the enum comparisons move.

The same vocabulary has to change in the generator states. The finished-state Cancel throws JobAlreadyFinished. The running state throws AlreadyComplete, UnableToCancel and NotRunning. All of these become JobComplete or ReportDeleteError, and the comments that name AlreadyComplete are updated to match. The leftover GalretiaMessageBox and GalretiaButton calls move to CtxMessageBox and CtxButton, and unused usings are dropped. The ReportDeleteError branch still dereferences InnerException, so it is worth checking that every throw site for that reason passes an inner exception. A test should cancel a completed job and see the JobCompleted message. It should also force a directory-delete failure and see the delete-report dialog with the underlying error text.